Inverting the radiation response misbehaves across the panel components. Inversion is applied after the openness ceiling and after easing, so a fully irradiated panel with a 0.5 ceiling swings fully open and ignores the cap, and the Calyx floor no longer holds. Iris and Chitin coverage ignores easing and inversion, so it does not match what the panels actually do. Tergite panels hinged Right or Bottom fold into the surface. AlignVector forces a world-X frame by default, and the Alae fold modes do not reliably lift or dip the tip. The tests should pin the corrected behaviour.

Today the inversion flag works on the final value. In the Alae-style code, effRad is combined with the ceiling into rawOpen, eased into openT, and only then flipped with openT = 1 − openT. At radiation 1000 with Open 0.5, the response is 0, the capped value is 0, and easing keeps it at 0. The flip then gives 1, so the panel opens fully and the ceiling has no effect. The Calyx floor breaks the same way. The current test, InvertRadResponse_mirrors_the_eased_openness, documents this order, and its comment says coverage is taken before easing and inversion.

I want inversion to mean "respond to radiation the other way" and nothing more. So the flip moves right after the solar remap, before the ceiling or openness list caps it and before easing. The easing-of-the-flip alternative looks close, but it still lets inversion override the designer's ceiling, and that is the bug. With the new order, 1000 inverted becomes a response of 1. The 0.5 ceiling caps it, so the fold angle is 0.5 × 75 = 37.5 for Tergite, Alae and Chitin and 40 for Iris. The Calyx floor still gives Lift(1 − Smooth(0.6)) at radiation 1000 and also for Open 60 alone. The 600 case changes reasoning but not numbers. 0.8 flips to 0.2 and eases to 0.104, so the angles stay 7.8 and 8.32. That is why I rename the test to InvertRadResponse_flips_radiation_before_easing instead of changing its angle asserts.

Coverage should describe the panels as built. In Iris, coverage was summed as 1 − openness before easing. I move easing ahead of that sum, so inverted 600 gives 1 − 0.104 = 0.896 for Iris, and Chitin should agree. The old 0.2 assertion has to become 0.896.

The hinge fix comes from direction. Left runs p0→p3 and Top runs p3→p2, but Right ran p1→p2 and Bottom ran p0→p1. Those run the opposite way round the plate, so the rotation sign sends those panels below the surface. Reversing them to p2→p1 and p0←p1 makes every side circulate consistently. The expected HL for HSd 1 becomes the line from (1,1,0) to (1,0,0). I also assert that sides 1 and 3 keep every brep Z at or above −1e-9. InvD must still push everything at or below zero.

AlignVector defaulting to world X silently overrides the surface's own frame. Making the default zero means no override, so the frame follows U. I check this with a surface built with corners (0,0,0), (0,1,0), (−1,1,0), (−1,0,0), solved with R 1 and C 1, whose frame XAxis should be world Y. An explicit AV of (0,1,0) must still win. I should check that the zero vector is treated as unset everywhere the frame is rebuilt.

For Alae fold modes, the sign came from hingeAxis × hingeToTip against effOut. That depends on where the tip sits relative to the hinge, not on which way the face turns. Using the panel normal instead makes mode 1 raise the tip and mode 2 raise the hub corner. The test reads the first corner's Z and expects it above zero in mode 1 and below zero in mode 2. I should check that the first brep vertex really is the kite tip, since the test relies on it.